The coop join tests check the networking library's own connection and room flags. That ties them to how the join is carried out rather than to what the player sees. The tests should check only what the player sees when a command-line room join or a manual join fails. That way they stay valid if the connection handling changes underneath.

Right now the command-line join test calls StartCloseJoin("MYROOM-1") and runs a frame. It then asserts that PhotonNetwork.connected is true and PhotonNetwork.inRoom is false, before checking what the player sees. Those checks are that the popup is active, that it reads "MultiplayerRoomFullOrNull", and that the join button is still interactable. After switching to the multiplayer menu and pressing ButtonJoin, the test asserts inRoom is false again before checking for "NoGameFound". The Photon flags describe how the join is done internally. Whether the client stays connected after a failed room join is probably an implementation choice. A change there could break the test even though the player's experience is identical.

I'll drop those three Photon assertions and keep every popup, message and button check as it is. A player who is shown a "room full or null" or "no game found" popup is already not in a room. So the remaining assertions still pin down the failure path: the popup appears with the right localisation key, the join button comes back, and dismissing the popup leaves a clean menu. I'm not replacing the flags with some other internal probe, because that would recreate the same coupling. Other tests may need the same look, where they assert on internals that a user-facing check already covers.